The calendar's "move" action reschedules whatever inspection key is posted with it, even one that is not among the items listed for the day and employees on screen. A stale or hand-edited form can therefore move an inspection the user never saw. Only items listed in the current day view should be movable. Any other key should be refused with the message "Choose an item of the day to move." and nothing saved. After a valid move, the refreshed day view should reflect that the item has left it.

As I read it, the move handler takes `cal_rkey`, `cal_remp` and `cal_rdate` straight from the post. It then applies the schedule condition, which refuses items such as LIQPREM with "LIQPREM cannot be scheduled.", and updates APTRADEINSP. It never checks that the key belongs to the day being displayed. The existing test hides this. It shows 2026-12-27 for MJONES and moves 512 onto that same day and employee, so 512 appearing in the refreshed grid says nothing about where it came from.

I want the handler to rebuild the day's item list from `cal_day` and `cal_emps` on the server and refuse any key outside it, returning "Choose an item of the day to move." without touching the row. Hiding the row's controls on the client is not enough, because the post can carry any key.

The schedule-condition refusal should still apply to listed items. The new membership check probably comes first, so an unlisted key never reaches the condition.

The test needs to show three things, working from realistic pages. First, with 2026-12-29 for PLEE shown, moving 511 is still refused by the schedule condition, and its row stays PLEE at 2026-12-29 10:00. Second, on that same page, 512 is not listed, so moving it is refused with the new message. Third, after showing 2026-12-28 for PLEE, where 512 is presumably listed, the move succeeds. The row then reads MJONES, 2026-12-27 11:00:00, scheduled by JSMITH, and 512 no longer appears in the `cal_day` grid because it moved to another day and employee.

The name of the test should say that only an item of the day can be moved.